Calling ResolveSceneStatus a second time for the same LoadSceneEx crashes, because there is nothing left to settle. Also, once a LoadSceneEx scene has reported its result, moving forward from it still puts it on the back stack, so Back returns to that spent scene instead of the scene before it. A repeat report should be harmless, and Back should skip the finished scene.

Right now ResolveSceneStatus copies _deferred into a local, clears the field, then calls Resolve or Reject on the local. The early clearing is deliberate: a callback that starts another LoadSceneEx keeps its new deferred. But a second report, such as a scene calling ResolveSceneStatus(true, ...) twice, finds the field already null and dereferences it. I make both settle calls null-conditional so a repeat does nothing to the deferred. I do not throw or log instead, because a duplicate report is easy to make and is not worth failing over. I keep the clear-before-settle order.

The stack problem is in LoadSceneInternally's push condition. It already skips LevelFinishedScene and non-forward loads, but it pushes any other current scene. I add one more check: skip the push when _currentScene equals _lastExSceneName and _deferred is null, meaning the Ex scene has already settled. While the deferred is still pending, the Ex scene is pushed as before, so the user can move around inside the flow. I assume _lastExSceneName is set by LoadSceneEx, which still needs a quick look. The test should call ResolveSceneStatus twice on the same load and check that the first value stays "registered". It should then go forward to ProfileScene, go Back, and check that the active scene is TestLevel.